The message box service is moving to report which button was pressed as a zero-based position instead of a named result. The location permission prompts still need to work after that: pressing OK on the "Denied" or "Disabled" prompt should still take the user to location settings so Wi-Fi can reach the controller.

Today both permission branches await _messageBoxService.Show with MessageBoxButtons.Ok_Cancel and compare the result to MessageBoxResults.Ok. On Denied, the comment says the location service is then asked to open with false. On Disabled, LocationServiceEnable(true) is called. Once Show hands back the position of the pressed button, the enum comparison no longer matches. With Ok_Cancel, OK is presumably the first button, so it maps to 0. I check for 0 directly rather than adding a translation layer back to the old enum, because every caller is moving to the same convention.

Cancel, and probably any dismissal that returns a different value, must leave location settings closed in both branches. I still need to confirm how the service orders buttons for Ok_Cancel on each platform, and find every other caller of Show that compares against MessageBoxResults. A test should fake the message box so that returning 0 triggers the location service with false for Denied and true for Disabled, and returning 1 triggers nothing.